The world's block store answers few questions, and the new route-probing work needs more. Nothing can say where the water surface lies in a column or whether a position is underwater. Nothing says how many fixed-size chunks the world divides into. Blocks cannot be read directly at wrapped positions, and there is no simple way to check whether a point is within the world's height or to find the top solid block of a column. The world should answer these cheaply and stay correct as blocks are placed or removed, so route probing can rely on it.

Today the world class keeps its blocks plus one per-column cache, MaxYCache. It holds the height of the highest non-empty block in each column (x, z), or -1 for an empty column. It is filled when a world is loaded and kept current in SetBlock: placing a non-empty block raises it, and emptying the block at the cached height rescans the column with GetTopPos. GetBlock only accepts a plain Vector3i. The world knows nothing about water and has no notion of chunks.

Route probing needs to tell walkable ground from water. Scanning a column every time it asks "is this underwater?" would be too slow, so I am adding a second per-column cache that mirrors MaxYCache. It stores the water surface: one above the highest water block, and 0 when the column has no water. Using y+1 means 0 works as "no water" with no sentinel, and "underwater" is simply pos.Y below the stored value. I could derive water from MaxYCache, but the top block of a column is often not water, for example under ice or overhangs, so it has to be a separate cache.

Upkeep follows the MaxYCache pattern, inside the same branch of SetBlock that already handles that cache. If the placed block IsWater, the surface becomes the larger of its current value and pos.y + 1. If a non-water block goes exactly at the surface's top water cell, meaning the stored value equals pos.y + 1, I rescan the column from the top with a helper that returns y + 1 for the first water block it finds, or 0. Changing water below the top leaves the surface alone, which is right by definition, although IsUnderwater then counts air gaps below the top water as underwater. I think that is acceptable for probing. On load, the array gets the same dimensions as MaxYCache and is filled in the same double loop.

The other additions are small accessors route code will call. There are GetBlock overloads for WrappedPosition3i and WrappedWorldPosition3i that cast to Vector3i and delegate, so the existing wrapping inside GetBlock still applies. IsLegalVerticalPosition checks a System.Numerics point against 0 and VoxelSize.y. MaxYPos returns the column's position at its cached top height. The doc says an empty column yields WorldPosition3i.Invalid, but that relies on how X_Z handles -1, and I still need to check it. MaxYPos and IsUnderwater index the Array2D with a WorldPosition3i directly, so I need to confirm that indexer exists. ChunkSize is 10, and ChunksCount uses ceiling division per axis so partial chunks count. It returns 0 when no world data is loaded, to avoid touching VoxelSize on an empty world.

Other changes come along with this. The float-vector wrapping helpers and the extra Vector2 operations are used by the same route code. The route-probing plugin and its tests consume the world through these entry points.

Tests should check that after load the water surface equals the highest water block plus one, and is 0 for dry columns. They should cover adding water above the surface, removing the top water block so a lower one becomes the surface, and removing the last water so the value returns to 0. IsUnderwater should be true below the surface and false at it. ChunksCount should round partial chunks up, so a 30×8×30 world counts 3·1·3. It should be 0 with no world.